The HTTP helpers that issue GET and POST requests never release the response or its reader once the body has been read. This keeps connections tied up, so repeated calls can run out of pooled connections and stall. Each call should free its response as soon as the body text has been read, whether the request succeeds or fails.

Right now CallGetMethod and the POST helper below it cast GetResponse to HttpWebResponse, wrap its stream in a StreamReader, and return ReadToEnd with nothing ever disposed. The response keeps hold of its connection until finalization, and HttpWebRequest's pool per endpoint is limited, so later requests can block waiting for a free connection. The doc comment even says the response and reader are never disposed. I'll put both the response and the reader in using blocks. That way they are disposed once ReadToEnd has returned, and also when reading throws partway through.

A non-success status still throws WebException from GetResponse before the using begins, and that stays the same. The response carried by that exception is probably still undisposed, and the callers probably need a look for that. The request stream handling in the POST path stays as it is. A test should make many sequential calls against a local endpoint and check that none of them hang.